The wizard pages refer to the Back button and the page-show modes by several different names (Back, Prev, First, Show, Next), which the current wizard API no longer accepts. This phase-noise output page should use the current names. Re-entering the page must keep earlier ticks without adding duplicate checkboxes.

This page's Show sets the header and enables the Back button through WizardButtonID.Back. It builds the output checkboxes only when mode equals WizardShowPageMode.Show. The wizard API now names the back button WizardButtonID.Previous and the fresh-entry mode WizardShowPageMode.FirstTime. The other pages that change alongside this one already move from Back, Prev, First, Next and EnterByNext to those two names. So this page needs the same two renames to stay consistent and to build. I keep Previous enabled just as Back was, and I leave the header text as it is.

The checkbox guard matters most. The comment says a second build in the same mode would add a second set of checkboxes, so the new condition has to match only the first entry. FirstTime looks like the right member, but I should still confirm it fires only once per wizard run. The comment still talks about "Show mode" and probably needs rewording to fit the new name. A test should show the page, go forward, and come back. It should check that the number of checkboxes stays the same, that earlier ticks are kept, and that Previous is enabled.